The sales invoice editor opens the same plain form for every store. The DRAVETIX store needs invoices with tax calculated. Opening or creating a sales invoice there should bring up the tax-calculating invoice editor, FrmEditHoaDonBanHang_TinhThue. It should get the same voucher and, where given, the same warehouse, detail table and input date. All other stores should keep the current editor with no change in behaviour. Today DRAVETIX staff get an invoice screen that does not compute tax. Routing should happen wherever the invoice editor is opened, without changing every caller.

Both constructors of FrmEditHoaDonBanHang do the same thing for every store. They run InitializeComponent, keep the voucher in _ChungTu and load its dependent vouchers. For an unsaved invoice (empty ChungTuID) they create a "PhieuXuatKho" slip, add it to the dependents and remember it in _PhieuXuatKho. For a saved invoice they take the first dependent as the slip. The second constructor also keeps the detail table and warehouse ID. It moves the given input date back one minute, and a null date leaves _NgayInput null. The existing comment says every store uses this form, so no store reaches the tax-calculating editor. That is the gap for DRAVETIX.

I want the choice made inside the constructors. The editor is opened from several places, probably the main window's function dispatcher and order screens that pass a warehouse and detail table. A factory or a store check at each call site would be cleaner in theory. But it would mean finding and changing every caller, and a missed one would quietly open the wrong form. So each constructor first asks DanhMucStore.CheckStoreName("DRAVETIX"). When that passes, it shows a new FrmEditHoaDonBanHang_TinhThue through CommonLib.ShowToFront and calls Close on itself. The second constructor passes chungTuGoc, khoID, dt and ngayInput through unchanged. The variant does its own setup, including any date shift, so I must not shift the date here first.

Everything the current constructors do goes into the else branch. That covers InitializeComponent, loading the dependents, choosing or creating the stock-issue slip, and in the second constructor the table, warehouse and date fields. On the redirect path this instance never builds its controls or touches the voucher. Loading the dependents twice or adding a second "PhieuXuatKho" slip to a new invoice would be a real problem, because the slip would travel with the voucher into the variant. The summary comments should say the instance closes before InitializeComponent when the check passes, so nobody later adds code that assumes the controls exist.

Closing a form from its own constructor is the awkward part. The caller still holds the instance and probably calls Show or ShowToFront on it. Whether that is harmless on a form that was closed before it had a handle still needs a look. So do any Load or Shown handlers that read _ChungTu or controls, because on this path they would see nulls. The variant form also has to be part of the build, and its two constructors need signatures matching these calls. Other files probably add it, but I will confirm before relying on it.

The non-DRAVETIX path should keep the same behaviour. The saved-invoice branch still indexes DanhSachChungTuPhuThuoc[0] and still fails on an empty list, as its comment says. This change is about routing, not that branch.

A test should pin both paths for both constructors. With the store set to DRAVETIX, opening the editor should bring up FrmEditHoaDonBanHang_TinhThue with the same voucher. The original instance should be closed, and no extra stock-issue slip should be added. With any other store, a new invoice should get exactly one "PhieuXuatKho" dependent, and a saved one should use its first dependent. A given date should come out one minute earlier, for example 10:30 as 10:29, and a null date should stay null. The existing invoice tests should still pass unchanged for other stores.